The ControlsV5 export dialog is hard to read because of its names. The export handler is a lambda bound to `sh` with a parameter `c`, the predicates use `c0`, and the checkbox handlers use `temp` and `chkAll0`. Sibling controls in the same namespace have similar problems, such as misspelled fields and placeholder method names. I want these names to say what they hold, with no change at all in how the dialog behaves. The checked box still decides the text and audio export modes, only one box per group stays checked, and the colours still follow the checked state.

Right now the constructor declares `EventHandler sh = null` and then assigns a lambda to it in a separate statement. That two-step form is what you need when a lambda has to refer to itself, for example to unsubscribe. But the body never mentions `sh`. It reads the sender, picks the first checked box from `_textCheckBoxList` and `_audioCheckBoxList`, sets `TextExportMode` and `AudioExportMode`, and sets `DialogResult.OK`. So I can declare and initialize the handler in one statement as `exportHandler` with parameters `(sender, e)` and hook it to `OnExport` the same way as before. I'm not using a separate named method because the lambda is local to setup and reads instance state directly anyway. Keeping it inline keeps the change small.

Inside the lambda, the predicate parameter `c0` becomes `box`. This also stops it from reading like a shadowed `c`. I leave the selection order and the `Tag is TextExport` / `Tag is AudioExport` fallbacks to `None` untouched. The comments about which box wins still hold, and a box whose Tag has the wrong type still yields None.

In the colour handler and in `TextCheck` and `AudioCheck`, `temp` becomes `checkBox` and `chkAll0` becomes `otherBoxes`. The loop keeps the name `c` and still unhooks `CheckedChanged` before it corrects the other boxes, so the anti-recursion behaviour stays the same. One thing to watch is scope. The name `checkBox` is also used inside the constructor's lambda, but that is a separate method body, so nothing clashes. I should still confirm that nothing else in the class, such as a field or a designer member, already uses `checkBox`, `otherBoxes` or `exportHandler`.

The related files get the same kind of cleanup: the `Disbale*Color` and `setMessageVisibiliyAction` spellings, `GetFormattedppphoneNumber`, `Oml_Scroll`, and `flagWorkout`. Renaming `Oml_Scroll` means updating the designer's `Scroll` subscription. Renaming a field like `DisbaleExportColor` means updating every place that uses it, and I still need to search for those. Tests should pin down the behaviour that must not change. Checking one text box clears the others and turns it LightGreen while the rest go White. Firing `OnExport` with a Doc box checked yields that mode and OK. With nothing checked, both modes are None. If more than one box is checked, the first in list order wins.